Clean up readability in the song download code, and in the similar spots elsewhere. The download line ends with a redundant null fallback that makes it confusing. Several locals have vague or unclear names. Behaviour must stay exactly the same. The code should be easier to read and maintain.

The download loop gets the zip from CheckLocalCache first and then from DownloadFromBeatSaver. The line then ends with a trailing `?? null!`. That tail does nothing: if both calls give null, the result is null anyway. The `!` also suppresses the nullable warning, which makes it look as if zip can never be null, and the very next check `if (zip == null) break;` says otherwise. Dropping the tail leaves the expression honest, and the null check stays the thing that ends the loop.

In the folder-collision block, the counter `num` becomes `suffix`, because it is the number appended as " (n)". The logic stays the same: start at 1, step past taken suffixes, append the first free one. So with "X" and "X (1)" present, the files still go to "X (2)". The same kind of rename goes through the extension and Oculus helpers: extraPanel, textReaf, locOld and csr. None of this changes behaviour, so I only need to confirm it compiles and that the folder naming and cache-then-download order work as before.